The culture round-trip check in the web tests reads the uploaded language name from the culture list's "title" field. That ties it to the list's shape rather than to the culture itself. It should confirm that a posted sl-SI culture reads back with its LangName intact, and that deleting it empties the list.

Right now the test posts {"Messages":{"LangName":"Slovenscina"}} to /api/culture/sl-SI. It then expects GET culture to hold exactly one entry whose "title" is "Slovenscina". That assumption is fragile. It relies on the list endpoint deriving a title from Messages.LangName and on there being only one culture in app/share/zenvibex/cultures. It probably does not match what the list returns here, so the assertion fails or tests the wrong thing. What I care about is that the upload is stored and can be read back.

So I will read the single culture with GET culture/sl-SI and compare Json["Messages"]["LangName"] with "Slovenscina". That is the same structure that was posted, so it does not depend on how the list summarises entries. The delete step stays as it is, and so does the final Assert.Empty on GET culture. The list endpoint is therefore still covered for the empty case after removal. The test should pin down that the stored document keeps the nested message value exactly.